When the tool builds its SQL connection, the Windows account name is always the literal "support". This holds for both the named-instance path and the plain-server path, even though each path already takes its own default Windows password. A user name and password that belong to different settings cannot be kept in step, so changing the default account means editing code. Each connection mode should use its own default Windows user, just as it uses its own password. The job-control permission checks should also name the security level they mean instead of a bare 0, with no change in behaviour.

The connection setup picks between two ConnInfo constructor overloads based on f_bUseInstance. Both overloads receive the string "support" as the Windows user. The password arguments differ, though: def_WinPwd2 for instance mode and def_WinPwd otherwise. So the password is configurable per mode but the user name is not. That mismatch is the real defect. Whoever changes the default account has to find a literal buried in the call, and the instance path can't use a different account at all.

I'll replace the literal with def_WinUser2 in the instance branch and def_WinUser in the other branch, matching the existing password naming. Before relying on them, I need to confirm both user defaults are declared next to the password defaults. Their values probably start as "support" so current behaviour stays the same, but that needs checking. I considered keeping one shared user default for both branches. I rejected it because the password split already implies two separate accounts can exist. The PortNumber assignment after construction doesn't change, so both overloads still get the port.

The security checks in CheckUI and the job-selection handler cast f_secLevel to int and compare with 0. I'll compare against E_SecurityLevel.SecLevel_Normal instead. That is only equivalent if SecLevel_Normal has the value 0 and the enum values are ordered so higher members mean more privilege, so I'll check the enum definition first. If that holds, "greater than normal" reads as the comments describe: any level above the base level allows enable, disable and stop. Every site that used the raw comparison gets the same treatment: btnEnableDisable, cmuEnableDisableJob, btnStop and cmuStopJob in CheckUI, and the two running-state stop checks in the job handler. The later handler still combines IsRunning with the level check, and btnStart and cmuStartJob stay driven only by IsRunning.

Tests should pin down three things. First, in each mode the ConnInfo gets the user default that matches the password default for that mode. Second, at SecLevel_Normal the stop and enable/disable controls are disabled, and at any higher level they are enabled. Third, in the job handler, stop stays disabled for a job that isn't running regardless of level. The 3rd-level script menu visibility is separate and should be unaffected.